The catch blocks in this form class name their exception variables inconsistently. Two use callaza_a_oException, whose "a" prefix suggests a method argument. The report-printing method, whose error message mentions CALLAZA_m_ThreadTlac, uses callaza_s_oException, which suggests something else again. Yet every method-local variable in the class uses the callaza_l_ prefix. I want the catch variables to follow the local-variable convention, so that readers are not misled about scope. Behaviour and the messages shown to users should stay exactly as they are.

The class follows a Hungarian-style convention. Locals such as callaza_l_oReport carry an "l" marker, and members such as callaza_i_bDataAdded carry an "i". The three catch blocks break this. Two that report through CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox call their variable callaza_a_oException. The one in the report-printing method calls it callaza_s_oException. A catch variable is a local scoped to its block, so the right name is callaza_l_oException. Because each catch has its own scope, reusing that name in all three blocks cannot collide. I do need to check that no enclosing scope already declares callaza_l_oException, since C# rejects a local that shadows one in an outer scope.

I am renaming only, not restructuring. Each block must keep its current behaviour: the first two still pass ToString() to the message box, the report one still passes Message prefixed by the form name and ".CALLAZA_m_ThreadTlac: ", and the first block's finally stays untouched. Related files in the same namespace are being cleaned up at the same time, some to l_Exception and some to ex. I won't push those names into this file, because callaza_l_oException matches what this class already does. No runtime test can tell the difference. The check that matters is that the project compiles and that a forced error in each path still shows the same message box text.